In the IDA form, the shear-building model (case 2) never fills the inter-story drift table GMaxDx. The table is not even sized for that model, so drift results come out empty or stale. Also, models 0 and 3 are initialized without being told whether FPS is enabled. Their level count can then differ from the arrays the form sized for the FPS choice. The shear building should report its storeys' peak drifts as inter-story drift, and the FPS models should follow the user's FPS setting so results line up with the arrays.

Right now the case 2 branch (Model13, shear building) sizes GMaxX, GMaxF, GMaxA, GMaxAv, LMaxX and LMaxF to k rows, with k the story count from SbldRecord. The comment says it neither sizes nor fills GMaxDx. In the result loop each storey's LMaxX comes from mymodel2.GetLocalMaxX, but GMaxDx is left alone. For a shear building, each row is one storey's spring, so the local peak displacement already is the storey's peak drift. My plan is to size GMaxDx to (k, TotalNo) and copy LMaxX into it for each storey. I'll copy the value rather than query the model again, because there is no separate drift getter to use. The MIDA form probably needs the same copy for Model2 in both of its loops, so the two forms stay consistent. The hold-down and FPS arrays stay unsized for this model.

Models 0 and 3 have a separate problem. Before the run, the form sizes its arrays using FPSenable. Then it calls mymodel0.Initialize and mymodel3.Initialize without telling the model whether FPS is on. If the model keeps its own earlier FPS state, its number of levels can disagree with the arrays. I'll call EnableFPS or DisableFPS on the model just before Initialize, because the level count is probably fixed during initialization. Whether other entry points set FPS on these models still needs a look.

For tests: run a case 2 IDA and check that GMaxDx(i, n) equals LMaxX(i, n) for every storey and every run, with no index errors. Then run model 0 and model 3 with FPS on and off, and confirm that the reported levels match the array bounds.